Provisioning the workforce sync scopes breaks in three situations that occur in real databases. Loading scope templates fails when a template has no description. Provisioning fails when a table it needs already exists on the server, when existing tables should simply be reused. Filtering by EmployeeId crashes when a table's column is spelled with a different case, such as "employeeid", even though that table was picked for employee filtering. Each of these should work, so that upgrades can run against databases as they actually exist.

The template reader fills ScopeTemplate by column position and calls rdr.GetString(3) for the description. A NULL there throws, and the comment even says so. Description is free text and optional, so a null value is legitimate. I'll check IsDBNull(3) and assign null in that case, and update the comment. Mapping it to an empty string would also stop the crash, but it would hide the difference between "no description" and an empty one. Name and ConfigId keep their plain reads.

Provisioning sets SetCreateTableDefault to DbSyncCreationOption.Create. That fails when the table is already present, which goes against the comment's own intent that existing tables are not dropped and re-created. CreateOrUseExisting matches that intent. I'll leave the procedure option for additional scopes at Skip. Anything that relied on Create failing loudly probably needs a look.

For the employee filter, a table is picked by a case-insensitive test, but then FirstOrDefault matches "EmployeeId" with a case-sensitive Equals. A column named "employeeid" yields null, and reading IsNullable throws. I'll use StringComparison.InvariantCultureIgnoreCase so the lookup agrees with the selection test. AddFilterColumn still receives the literal "EmployeeId", which probably needs checking against how the sync framework resolves column names. Tests should cover a template row with a NULL description, provisioning against a server that already has the table, and a table whose column is lower-case, with both nullable and non-nullable variants so that both filter branches run.